Typing a number that is out of range into an up/down text box gives the wrong value. In a delay box limited to 0 and up, typing -12.5 ends as 2.5 instead of 0. The box corrects the text on each key press, and the next digits then build on the corrected text. A number typed into the box should stay as typed while the user is still typing. When the user leaves the box, the number should be brought into range, and both the box and the device should end at that value. Today they can end at a number nobody typed.

BaseText_TextChanged parses the text on every key press. If the number is above the maximum and not negative, or below the minimum and not positive, it is clamped. The text before the unit is then rewritten with the clamped float, and the caret is put back. That works for a single key, but typing goes on after it. With a minimum of 0, "-1" is already below the minimum and becomes "0". The following "2", "." and "5" are added to that text, so the box ends at 2.5 and never at the 0 the user needed. Clamping while the user is typing cannot tell a finished number from a partial one, so I take the clamp out of TextChanged. There the text is only parsed, and text that is not a number still brings the value back. The clamping and storing are left to Validated, which runs once the user has finished.

In Validated, the value is stored and ValueChanged fires when it differs from the old one. One case is not handled. If the value already sits at the limit, for example 0 with -12.5 typed, the value does not change, no event fires, and the box keeps showing -12.5. So when the value is unchanged but the parsed number differs from GetSwitchValue of the value, I write FormatShown of the value back into the box. For this I start num at NaN instead of 0, so a parse that never sets num does not trigger the rewrite. I still need to confirm that the stored value really is clamped on this path.

The test types "5" and then "-12.5" into the delay box. It checks that the text reads 0 and that the device's delay time reads back as 0.